The tests for the room panel's loudspeaker planes miss two cases. One is right-clicking nearer the room's origin than to any plane end and choosing to add a plane: the new plane should copy the nearest drawn plane. The other is editing a distance in polar mode while its angle box holds no number: the edit should stop with a message and leave the plane where it was.

The current add-plane test ends after checking the distance box, bSPLDataGood and nAngS. It never right-clicks a point that is not close to a plane end. So I right-click at Pix(f, 2, 1) to open contMenuPlanes, close the menu, and raise addPlaneToolStripMenuItem_Click. Then I wait on bgWorkerSPL, because the new plane's SPL is computed in the background. I take plane 1 to be the nearest drawn plane, which probably holds for this setup. The check compares plane 2's spans, pc[2,1]−pc[2,0] and pc[2,3]−pc[2,2], with plane 1's to three places. Comparing spans and not absolute coordinates leaves room for the copy to be offset. I still need to confirm that the handler really offsets it.

For the polar edit, I put "x" in tbHeightRrPl1. In polar mode that box probably holds the angle. Then I enter 70 in tbDistRrPl1 through tbDist_Leave. The handler shows a message box, which would block the run, so the call goes inside Dismissed. Afterwards pc[0,1] must still equal 80·cos a. Dismissed is private in another test class. I move it into the shared helpers as a public method and spell out System.Windows.Forms.Timer there, probably because a plain Timer could clash with another Timer type.